The fade script that handles white and black screen fades is hard to read. Every place that changes a fade overlay's alpha goes through a throwaway numbered temporary, such as a float named a2 or a color named color7, or an int that holds 0 or 1, before writing the color back. That noise hides what is a very simple operation and makes the fade timings, thresholds and start values hard to check or tune. The script should read plainly, and the behaviour should stay exactly as it is: same fade rates, same cutoffs, same level loading and same disabling of overlays.

Update in faderScript checks five flags: whiteFadeOut, whiteFadeHard, blackFadeOut, blackFadeIn and whiteFadeIn. Each branch moves the alpha of whiteFade or blackFade. Fading out adds 1.5 times deltaTime and fading in subtracts 1 times deltaTime. It then tests the new alpha. When blackFadeOut reaches 0.5 or more, it calls Application.LoadLevel with destLevel. In the hard white fade, it clamps the alpha to 0.5 and clears whiteFadeHard. When either fade-in drops to 0 or below, it disables the overlay. Each step is written in the same long form: compute a float from the current alpha, copy the struct into a color local with a numbered name, assign the float to it, and assign the struct back. The starter methods do the same with an int local that holds 0 or 1.

The cause is that color is a struct property. Its alpha can't be changed in place, so some copy is required. The numbered temporaries and the separate float are not needed for that, though. Copying once and applying += or -= to the copy's alpha says the same thing in fewer steps. In the starters, assigning the literal 0 or 1 straight to the alpha removes the int, and with it an implicit int-to-float conversion that had no reason to be there.

I want one local named color per block, not a fresh name per step. In the hard branch I reuse that same local for the clamp by re-reading whiteFade.color into it, instead of declaring a third variable. I could just set the alpha on the existing copy to 0.5, because it still holds what was just written. Re-reading keeps the clamp's structure close to what is there now, so it is easier to see that nothing changed. I considered a helper that takes a GUITexture and a delta and returns nothing. It would cut the repetition further, but it adds a new member. Plain local rewrites keep the edit purely cosmetic and match how the related room script is being cleaned up, where numbered Vector3 temporaries become one reused angles local.

The edge cases are about keeping results identical. The old code read the alpha and added to it before copying the struct. The new code copies first and then adds. The old code reads the property twice and the new code reads it once, and nothing in between changes it, so the value is the same. Each `color` is declared inside its own if-block, so the repeated name is legal C#. The conditions stay written as negations, for example !(alpha < 0.5f) and !(alpha > 0). I leave them as they are so there's no chance of changing how NaN or equality behaves at the boundary.

Nothing outside these methods needs to change. The public starters keep their names and signatures, because other scripts probably call them by name. The RuntimeServices.SetProperty calls that turn off MouseLook stay as they are. Other scripts in the project carry the same numbered-temporary pattern and are being tidied the same way. They should be checked one at a time rather than assumed.

A test should check that a black fade-out loads destLevel once the alpha reaches 0.5. It should also check that a hard white fade stops at exactly 0.5 with the flag cleared, and that both fade-ins start at an alpha of 1 and disable their overlay once the alpha is at or below 0. Stepping Update with a fixed deltaTime before and after the rewrite should give the same alpha sequence.